THeap does not compile against the rest of the heap code. It refers to class-reference type names that do not exist, such as TCustomHeap.TCustomHeap_C and THeapElement.TElementClass. It also reads a comparison field it never declares. The heap, its class reference and its subclasses such as the priority queues need to build again, so heaps can be created from a compare function or from a custom element class.

Today THeap_C derives from TCustomHeap.TCustomHeap_C and sets its parent to that type's Instance. The ElementClass constructor and the THeap_C.Create overload take THeapElement.TElementClass. The element file names its class reference THeapElementClass, and TIHeap now uses TIHeapElement.TIHeapElementClass. So these references do not resolve. I point THeap_C at TCustomHeap.TCustomHeapClass, which probably needs confirming in the TCustomHeap file, and change both ElementClass parameters to THeapElement.THeapElementClass. I also declare FCompare as an internal TCompareFunc on THeap, matching how TIHeap declares its own fields.

I keep the name THeap_C rather than renaming it THeapClass. The priority queue file is being switched to derive from THeap.THeap_C and TIHeap.TIHeap_C, so renaming here would break it again. The class-parent chain matters: THeap_C's FClassParent must be the base heap class reference's Instance so inherits-from queries walk correctly. A test should create a THeap through THeap_C.Create with a custom element class such as TIntHeapElementClass, check that Add builds elements of that subclass, and check that the class parent chain reaches the TCustomHeap class reference.